Two local variable names in the reports tab are misleading. In `SaveAs`, the variable `tempPath` holds the user's Documents folder, not a temporary directory. The list item helper uses the awkward mixed-style name `listItem_User`. The names should say what the variables hold, so that readers don't misread where reports get saved. Behaviour must not change.

`SaveAs` builds a default file name from the current timestamp. It then gets `Environment.SpecialFolder.MyDocuments` but stores it in a variable called `tempPath`. It appends "Teldelix Reports" to that path and creates the folder if it is missing. Anyone reading `tempPath` would assume reports go to a temp directory, which is wrong. I'm renaming it to `documentsPath` because that matches the folder the call asks for. Its single use in building `appPath` is updated to match.

In the method that creates the user report list item, `listItem_User` mixes underscores with camelCase for no clear reason. `userReportItem` names what it is: the `ListBoxItem_UserReport` component that gets `Initialize` with the report and the save and delete callbacks.

Both variables are method-local, so nothing outside these two methods refers to them. This is a pure rename with no change in behaviour, so no new test is needed. It only needs to compile, and the save location should still resolve to the Documents subfolder.